The caller permission check sometimes reads attributes from the wrong method. It assumes a fixed number of stack frames between the check and the caller, so calling it through a different internal path inspects the wrong frame. It should always find the real caller.

Right now the check builds a `StackTrace` that skips a hard-coded 3 frames and then takes `GetFrame(level)`. It looks for `CallerPermissionAttribute` on the method found there. That only works if exactly three frames sit between the stack capture and the caller. If an overload, wrapper or extra helper inside `CallerPermissionAttribute` adds or removes a frame, `level` lands on the wrong method. The custom attributes then come from that method, and `isCallerValid` is decided on the wrong one.

Tuning the magic number would only move the problem. Instead I capture the full stack and skip every leading frame whose method's `DeclaringType` is `typeof(CallerPermissionAttribute)`. Then I apply `level` from the first frame outside the class. This probably assumes the check itself is declared in `CallerPermissionAttribute`, which I still need to confirm. A known edge case is JIT inlining, which can still hide frames. A test should call the check through several internal entry points of different depth and confirm that each one reads the same caller method's attributes for a given `level`.